The stage distance script is hard to read. Its results from Instantiate carry casts that are no longer needed. In the gate marker loop, a local variable named gameObject hides the component's own gameObject property, so it is easy to confuse the two. I want this cleaned up for readability with no change in behavior, as part of a wider tidy-up of the game scripts.

CreateAIPin clones pinAI and casts the result to AIPin, even though the generic Instantiate already returns the type of the original. The loop over gatesDistances clones _MidPoint, casts the result to GameObject, and stores it in a local called gameObject. That local shadows MonoBehaviour.gameObject. The code works, but a reader has to stop and check which object is being parented, positioned and activated. I am renaming the local to midPoint because each clone marks a gate's position along the stage bar. I am dropping the casts rather than leaving them in, since they add nothing once the typed overload is used. This matches the rest of the cleanup, which renames mID to objectiveType and removes other redundant casts and temporaries.

Behavior must stay identical. The parent, the localPosition from segmentWidth * gatesDistances[i] / stageDistance plus the 16.2 offset, the 0.5 scale and the activation all stay as they are. No test should be needed beyond confirming that pins and gate markers still appear in the same places.